The checkpoint realignment code in the navigation presentation layer is hard to read. Its local names are misspelled or misleading: an enumerator called "enuenumerator", a heading difference spelled "heandingDiff", a minimum called "lowestHeaderDist", a precise-position value named as if it were a UTM 2D position, an origin angle with a cryptic abbreviation, and an upgrade result called "redo". It also mixes `System.Math` and `Math`. The names should say what each value holds, so the selection and realignment logic can be reviewed with confidence. Runtime behaviour must not change.

The realignment path does three things. It clones the precise position from the sensor-position component and pairs it with the current controller position. It updates the realignment correlation. Then it searches the kd-tree for the three nearest checkpoints and sends `AlterarPosicaoOrigemCarroComSensorPosicao` with the chosen point's origin angle. The logic is commented, but the names fight the comments. The cloned precise position is called `positionUtm2DAtual`, although the thing that actually becomes a `PositionUtm2D` is the pair built from it and `posicaoAtual`. The enumerator is `enuenumerator`. The angular difference is `heandingDiff`, and its running minimum is `lowestHeaderDist`. That name suggests a distance, not a heading difference, and it sits next to `lowestPointDist`, which really is a distance. The negated angle becomes `anguloChckPntMang`, and nobody can tell what "Mang" means. The result of `UpgradeNotificationAsync` is `redo`, which implies a retry that does not happen.

I want each name to state its contents. The clone becomes `posicaoPrecisa`. The enumerator becomes `enumerator`. The difference becomes `headingDiff`, and its minimum becomes `lowestHeadingDiff`. The value sent as the origin angle becomes `anguloOrigem`, matching the comment that describes it as the origin angle. The upgrade result becomes `resultadoUpgrade`. The file already mixes Portuguese and English, so I am keeping whichever language the surrounding identifiers use rather than forcing one. I also update the comment that mentions `lowestHeaderDist`, so it doesn't point at a name that no longer exists.

The calls in the heading test are written as `System.Math.Abs`, while a couple of lines above it `Math.IEEERemainder` is called unqualified. Since that unqualified call compiles, `Math` here probably already resolves to `System.Math`. Dropping the qualifier should therefore be purely cosmetic. I'll still confirm no other `Math` type is in scope in this namespace before relying on it.

I am deliberately not touching the control flow. The sentinel values -2 and -1 for `lowestIdx`, the rule that a later candidate must beat the current one on both distance and heading, the first neighbour being accepted on distance alone, and `lastClosestPointIndex` all stay as they are. Mixing a rename with a logic change would make both harder to review. Whether that selection rule is right deserves its own look, separately from this cleanup. The `ref` arguments to `GetKNearestNeighbours` and `MoveNext` just follow the renamed local. The await ordering, with the correlation change before `RealinharPorCheckpoint`, is unchanged.

This is part of a wider tidy-up in the same module. Elsewhere, unused `var resp`/`var result` assignments from `bus.Send` are dropped. `ShowPointsAandB` becomes `SimplifyAndExtendAbLine` at both call sites. A non-short-circuit `|` becomes `||`, and a tuple type is written with C# syntax. None of those affect this file, and this file's renames are all local. No public member, message type or bus contract changes, so there are no callers to update here.

Since nothing observable should move, the useful tests are the existing ones around checkpoint realignment. With a fixed set of kd-tree points, a position and a heading, they should confirm three things: which checkpoint index is chosen, whether realignment is skipped when a later neighbour fails the test, and the exact angle sent as the origin angle. They should also confirm that a failed upgrade result still causes an early return. If those pass unchanged, the rename is safe.